The service interfaces in App.Common have generic names that don't describe what they do. IStateChecker.IsReadyAsync, for example, actually runs the post-item download. These misleading names make the worker and the tests hard to read. Each interface and method should be renamed after the job it performs.

PostItemSyncService implements IStateChecker, and its entry point is IsReadyAsync. Despite the name, that method is not a readiness check. It runs the whole download pass, awaits the section tasks, and returns true. The interface's own doc comment already describes it as "runs it." The sibling interfaces have the same mismatch. IAsyncInitializer.InitializeAsync processes the postbox folders. IAsyncCondition.IsCompleteAsync receives inbound items. IShutdownHandler.Shutdown actually starts the log cleaner, and the Worker calls it at the top of ExecuteAsync.

I'm going with a pure rename and no change in behaviour. IStateChecker becomes IPostItemSyncService with DownloadAsync, the other interfaces become IPostboxWatcherService, IInboundItemSync, ILogCleanerService and IDocumentUploader, and the methods get matching names. IsWithinRunWindow already reads correctly, so it stays. Several places have to move together: each implementing class, including the comment inside PostItemSyncService that names the outer handler, the Worker's fields and constructor, the ApiJobTests resolutions, and probably the DI registrations. The existing tests should keep passing unchanged apart from the resolved types.